The yt-dlp updater still reports its failures in hard-coded English. When a release lacks the expected asset or its SHA-256 sums, or when the downloaded file does not match the published sum, the user sees an English sentence even if the app runs in another language. These messages should be shown in the user's language, like the rest of the interface, so that a refused or failed update makes sense to everyone.

In YtDlpUpdateService, three places throw InvalidDataException with literal English text. One is when the sums file has no 64-character entry matching AssetName. One is when ToolIntegrityVerifier.VerifyFile rejects the temporary download. One is when the release JSON lacks either the download URL or the sums URL. Two of these build the message by concatenating AssetName into the sentence. That makes the text hard to translate, because the asset name's position is fixed by English word order. I'll route all three through LocalizationService.Current.Text. For the two messages that mention the asset, I'll use a {0} placeholder with AssetName as the argument. That way the English string works as a stable key, and translators can place the name where their grammar needs it. The exception types and the conditions that trigger them stay exactly as they are; only the message text changes.

Besides this file, the translation tables probably need entries for these three new keys. I should check how Text handles a missing key, presumably by falling back to the English template with the argument formatted in. A test could point the update service at a stub release without a sums asset. It should then assert that the message contains the asset name and matches the localized template. Without a translation, it should equal the old English wording.